The level ("advance on") mode needs its own configuration, and today nothing reads it. The strengthen data and skill data get loaded, but the level mode's table is never loaded. That table is AO_GameCof.xml under the BY common config folder. Without it, the mode has no gun attack, HP, fire rate, star thresholds, anger or stamina settings, and no fish or level rows to build waves from. Please load this table together with the other level-mode configs, so the mode can play real levels. Where a setting is missing, use sensible defaults.

At present the config loader for this mode calls AO_StrengthenDataConf.LoadConfig and AO_SkillData.LoadConfig with the shared m_pConfReader and m_ConfGameData, and then stops. The level mode's own table is read nowhere. So BY_ConfGameData has none of the AO_ settings, and m_listAdvanceOnSGameAttri and m_listAdvanceOnCustomsAttri stay empty. The new level code, AO_Custom, builds its fish waves from AdvanceOnSGameData rows, so it would have nothing to work with.

I'll add a private static loader next to the existing calls. It uses the same reader and data object, so it follows the pattern the other two use. It loads the XML text from Application.dataPath under Games_Resource/BY/Common/config/AO_GameCof.xml. The [set] section holds scalar settings, and each one gets a default. Examples are gunInitAtk 10, gunHp 100, passCustomStar "80,50" and gunSendTime 0.3. The stamina restore time is 300000, which is probably milliseconds. These defaults let a key missing from the file still produce a playable setup. The key name "energyResstorePoint" keeps the spelling the file probably uses. I won't correct it, because the lookup has to match the file.

The [fish] and [custom] sections are keyed index_1 onward, with each value tab-separated. I'll scan indices 1 to 500 in both sections in one loop. I add a row only when the split gives more than one field. That skips absent keys, which come back as an empty string, and malformed rows. Scanning the full range instead of stopping at the first gap keeps working if numbering has holes. It does mean any row past 500 is silently ignored.

Some things still need a look. Because the path is built from Application.dataPath, this may not work on device builds. The lists are only appended to, so calling the loader twice would duplicate rows. A test should load a small sample file and check the scalar values and their defaults. It should also check the counts of fish and custom rows, including an index gap and a one-field row that must be skipped.